The Timothy tree-jump event misbehaves. The tree search does not respect the intended layer filter and its reach depends on the mask's numeric value, so it picks up wrong objects. After spawning an enemy, it also keeps running the rest of the proximity logic for the same pass. Tree detection and spawning should be correct and predictable.

The tree search calls Physics.SphereCastAll with origin, radius 5, the player's forward direction, and then (int)mLayerMask. That overload's fourth parameter is maxDistance, not a layer mask. So the mask value is silently used as the cast length, and no layer filtering happens. Every collider along some arbitrary distance lands in mTreePositions. The fix is to call the overload that takes both: Mathf.Infinity for the distance and mLayerMask for the filter. Keeping the current overload with a fixed distance would still drop the filter. I need to confirm that mLayerMask actually holds the tree layers, since it now matters.

In the per-position check, when dist is between 4 and 9 and dotProduct is below -0.2, SpawnEnemy(pos) runs. Then execution falls through to the dist < 15.0f branch, which is always true at that point. Returning right after the spawn stops that second branch from also acting in the same pass. A test should check two things: the cast only returns objects on the masked layers, and a position in the spawn window produces one spawn and nothing from the dist < 15 branch.